Three test classes each find the repository's Assets folder in their own way, and two also carry their own copy of the host-command helper and the dungeon-scene setup. The copies have already drifted apart. The tests should share one way of finding the repository data and setting up the host.

ToolkitTests computes Assets by walking up from the test binaries with DirectoryInfo until some folder holds an "Assets" directory. It also turns backslashes into forward slashes. DungeonJobTests looks instead for a folder holding both "Assets" and "src", and it has its own Do and Scene. The multiplayer test repeats the Assets-only walk inline, after running "scene dungeon". So the three classes can disagree about which folder is the repository, and any fix has to be made three times.

I'll move Repo, Assets, Do and Scene into one static class and pull them in with using static. That way the call sites in each class keep their short names. I'll keep the stricter Assets-plus-src rule, because it won't stop at a stray Assets folder higher up. One catch: the shared Assets is a plain Path.Combine with no slash replacement. ToolkitTests builds SavedData by appending "/..." to it, so on Windows the separators may be mixed, and I should check the file reads there still work. The multiplayer test now calls Scene(), which resets StandIn before building. Existing tests passing unchanged is the main check.